Validation error details pile up across runs: after several failed validations, the ValidationErrs list still holds lines from earlier files. This makes the reported errors misleading. Each validation should report only the errors of the file it has just checked.

ValidateFile clears s_lastErrorMessages at the start and then queues the generic "Die Datei: … ist ungültig" message. It never clears s_validationErrs. Lines read from the error file are appended to that static StringCollection, and the doc comment admits the list keeps growing with every failed validation. Anyone reading ValidationErrs after a second failure sees stale lines from earlier files mixed in with the current ones.

The simplest fix is to clear s_validationErrs right next to the existing s_lastErrorMessages.Clear(), so both collections are reset together when a run begins. I could clear it instead where the error file is read, but that probably misses early-exit paths such as a launch failure, which would leave old lines behind. I'll update the doc comment to say the list holds the last validation's errors. A test should validate two different invalid files in a row and assert that ValidationErrs holds only the second file's errors. It should also check that a later successful validation leaves the list empty. The merging code has a similar accumulation in m_privateContainer and m_noIdElems, which do not get cleared before a refill.